Importing FTW files into a tree needs the shared fact and relationship enumerations to cover what those files carry, and today they fall short. The FTW side uses its own words for several fact types, marriage and individual flags, and relationship statuses, and these have no matching names. The numbers for AFN and FamilySearch ID appear to be the wrong way round. There is no fact type for the fields an FTW file locks against editing, and no status for engaged or single couples. Imported facts and relationships should land on the right type and status without losing meaning.

In this file, the fact type enumeration numbers each kind of fact, and a few members already carry second names, such as Name for PersonName, Nickname for PersonNameAlias and Sex for PersonGenderDeclared. The flags enumeration does the same for Individual and Marriage. An FTW importer that names things the way the file does (Born, Died, Excommunicated, Other Name, Ancestral File, Engaged, Single) has nothing to bind to. AFN is 83 and FamilySearchID is 85, which I believe is reversed relative to the numbers the tree actually uses. RelationshipStatus stops at 5, so an FTW marriage marked engaged or single has nowhere to go.

I follow the pattern the file already uses and add aliases as extra members with the same value, rather than building a separate translation table in the importer. Aliases keep every stored number unchanged and let importer code read close to the FTW vocabulary. The statuses engaged and single are not aliases of anything existing, so they get new values, 6 and 7. The locked fields in an FTW file belong to no fact type of the tree, so they get their own number, 88, documented as such. One catch is that, with duplicate values, Enum.ToString and any name-based serialization may pick any of the names. Display and persistence code should keep working with numbers, and I need to check anywhere that relies on enum names.

The AFN and FamilySearchID swap is the risky part. Any code or data that already used 83 or 85 under the old meaning now flips, so I have to find the places that read or write those values before relying on the new numbers. The related relationship-type enum gains similar aliases (Birth, Spouse, Partner, Friend, Single) for the same reason. Tests should import an FTW family and check that births, marriages and their statuses land on the expected numeric fact types and statuses. It would also be good to cover an AFN and a FamilySearch ID fact, so the swap is pinned down.